Keywords in section titles are misread. Every title, even a plain one like "400x250", "300x150x10.7x7.1" or "D168", gets a start extension pulled from its sixth character onward. RELATIVE and RELABOVE read their numbers from the wrong position, and TAPER probably does too. Members end up extended or tapered wrongly. I want titles without keywords to carry no extensions, and each keyword to take exactly the number that follows it. A "PFC depth x width x thickness" designation should also parse as a channel section.

In the title parser, the start-extension lookup searches for an empty string. That always matches at index 0, so every title gets a StartExtension taken from whatever number extraction finds after its first few characters. The fix is to search for the literal "START", so the value applies only when the keyword is present. RELATIVE and RELABOVE are 8 letters long, but the code skips only 5 characters past the match. extractInitialNumber then starts inside the keyword ("IVE0.5"), and the number it returns is probably wrong or zero. The offset needs to be 8 for both. The TAPER branch is documented as skipping only 4 characters, one short of its 5-letter keyword, so it needs the same kind of correction. I'll also check that the CHORDRATIO branch skips exactly its keyword length.

I could match keywords with a regex, but keeping IndexOf with the right offsets keeps the surrounding code unchanged and easy to review.

Tests go through GetOrAddSection, initSection(false) and AnalysisFlags. They should pin down that the three plain title forms give a StartExtension of 0. START0.4 should give 0.4. RELATIVE0.5 should give -0.5, and RELABOVE0.3 an EndExtension of -0.3, both negated. CHORDRATIO0.8 should set ChordRatio to 0.8, and TAPER0.2 an EndExtension of 0.2. For PFC200x90x6, the parse should return StructChannelProperties with h 0.2, b 0.09, tw and tf both 0.006, and area 0.002208. That area is two full-width flanges plus the web between them.